The service order proxy still refers to service order statuses and the Brazilian time zone by older, inconsistent names (Brasilia, Scheduled, InProgress, Finalized, AskProductionOrder). Sibling proxies use other spellings for the same ideas (BRAZIL, SaoPaulo, IsScheduled, IsFinished). The enums are being consolidated into one canonical set of names, and the data layer should use those names everywhere. This code has to follow, or it will not build against the consolidated enums. Stored statuses, SLA pause tracking and UTC conversion of expected, start and end times must behave exactly as they do today.

Right now every state transition in this proxy pairs two things. One is an `UpdateSlaStopList` call with an `EnumServiceOrderStatus` value. The other is an `Update` that writes the same status, in the start and finish transitions along with timestamps converted through `DateTimeUtil.ToUtc(..., EnumTimeZone.Brasilia)`. The transitions are the return to production order (single-id only), the return to scheduled (list only), and service start and service finish, each in single-id and list overloads. The expected-start setters and the single "Data atualizada" setter do the same conversion without touching the status. The logic is fine. The problem is the vocabulary. The same zone is spelled Brasilia here, BRAZIL in the payment proxy and SaoPaulo in the contract proxy. Statuses show up as Scheduled here and IsScheduled in another service order proxy. The enums are being unified, so these old member names have to go.

The canonical time zone name is `E_SOUTH_AMERICA_STANDARD_TIME`, which matches the Windows zone id for Brasília time. Every conversion in this file moves to it. For statuses, the mapping is:
- `AskProductionOrder` becomes `IN_PRODUCTION`.
- `Scheduled` becomes `SCHEDULED`.
- `InProgress` becomes `TEST_STARTED`.
- `Finalized` becomes `FINISH`.

The sibling proxy uses `FINISH` for its finish path and `SCHEDULED` for its return-to-scheduled path, so those two choices line up. `InProgress` to `TEST_STARTED` and `AskProductionOrder` to `IN_PRODUCTION` are judgment calls. I need to confirm them against the consolidated enum's descriptions and against how the UI and reports read these statuses.

I could keep obsolete aliases on the enums so call sites compile unchanged. That would keep two names per value alive and defeat the point of consolidating, so I'd rather rename the call sites directly. The one hard requirement is that the underlying values line up. `Status` is persisted, and `UpdateSlaStopList` keys off it. The payment proxy shows statuses going through `ToInt()` into Mongo, so the service order status is probably stored as an integer too. If `TEST_STARTED` does not carry the same number `InProgress` did, existing documents would silently change meaning. That needs a look at the enum definitions before anything else.

Some things must not change. In the return-to-production method, the three confirmations go to false, `ExpectedStartTime` is nulled, the production order status is forced to -1 and the version is incremented. Return to scheduled still unsets start and end times and sets all confirmations to true. The single-id finish still records `Expense.Service` and the tester, while the list finish does not. None of that should change, and the history note texts stay as they are. The nullable expected-start setter must still write null when no value is given. The time zone rename must not alter the offset used, including any daylight-saving rules the old entry applied.

Other proxies need the same treatment. The payment proxy moves from `Waiting`/`Paid` and `BRAZIL`, and the other service order proxy from the `Is*` names. The contract proxy also gets new status and bill-type names, and its constructor loses its `enable_client_v2: true` argument, which is a separate matter to keep an eye on. Any remaining references to the old member names elsewhere in the solution probably need the same sweep. The compiler will find them once the old members are gone.

A test should pin down a few things:
- `ServiceStart` writes the status value with the same stored integer as before, and passes that status to `UpdateSlaStopList`.
- `ServiceFinish` does the same for finish.
- Return-to-scheduled and return-to-production-order write the expected statuses.
- A known local Brasília time converts to the same UTC instant as before, for instance 12:00 local becoming 15:00 UTC on a date without daylight saving.
- A null expected start still clears the field.